Appointments pushed to external calendars come out wrong when the note or label contains commas, semicolons, backslashes or line breaks. Those characters are written raw into the iCalendar text, so clients split, truncate or misread the description and summary. Also, calendar credentials with non-ASCII characters (for example accented letters in a password) get mangled before being sent. Event text should arrive intact, and credentials should be sent exactly as entered.

The builder writes "DESCRIPTION:" + app.Note and "SUMMARY:" + app.Label straight into the VEVENT. In iCalendar TEXT values, backslash, semicolon and comma are special and must be backslash-escaped, and a raw newline ends the content line. A multi-line note therefore breaks the event, and any comma or semicolon can be misread. I'll add a small static helper next to appTime and call it for both fields. The order matters. Backslashes must be doubled first, or the escapes added afterward would be escaped again. Then I escape ";" and ",". Line breaks become the literal "\n", handling "\r\n" before a lone "\r" and a lone "\n" so a Windows line break doesn't turn into two. Null stays null, matching today's concatenation of a null note into an empty value. LOCATION is a constant with none of these characters, so it needs nothing.

Separately, the Basic auth header is built from ASCIIEncoding.ASCII.GetBytes, which turns non-ASCII characters into "?", so such passwords can never match. UTF-8 gives the same bytes for plain ASCII and keeps everything else. Tests should check that the helper turns "a,b;c\d" plus CRLF into the escaped form and returns null for null, and that the auth string for an accented password encodes as UTF-8.